When the GHT edge routines are given a maximum magnitude lower than the frame's own peak, the normalized edge value can go past 255 instead of saturating. Running the detector again also leaves per-edge magnitudes from the earlier call behind. Magnitudes should be listed fresh each call, one per edge point, with values capped at 255.

Each edge-extraction routine starts by clearing _listptEdge, _listGradient, _listDirection, _listCurvature and, in one of them, _listGx and _listGy. None of them clears _listMagnitude. So a second ProcessGHT call on the same instance appends to the old magnitudes, and the count stops matching the edge list. I'm adding _listMagnitude.Clear() next to the other clears in all three reset blocks, rather than clearing it somewhere else, so every list is reset in one place.

Separately, in the thresholding loop val is computed as magnitude[n] * 255 / maxMagnitude. When the caller's maxMagnitude is below the frame's real peak, val exceeds 255. I clamp it to 255 right after computing it, before the minThreshold check, so strong edges still pass and saturate. A test should call ProcessGHT with the frame's own maximum (2880), then again with a lower one (2000). It should assert the same edge count on the column and that EdgeMagnitude.Count equals Edge.Count.